The ventilation dialog code is full of needless ceremony. It declares a local, assigns it null or a placeholder, reassigns it on the next line, and then returns it. It also names a temporary only to pass a literal such as "-1" straight through. This makes the validation handlers, the key property, the numeric check, the copy/print text builder and the print handler harder to read and review than they need to be. The code should say directly what it does, with exactly the same behaviour, output text and validation results as today.

Right now the dialog's code does a lot of two-step dancing. The key property getter copies validateKey into a local keys and returns that. InitializeComponent declares the ComponentResourceManager as null and assigns it on the next line. btnPrint_Click does the same with its PrintManager. Each text-box validation handler for cabinet width, height, depth, power and max temperature rise stores the string "-1" in invalidValue just to hand it to the matching update method. ValidateNumericText keeps the TryParse result in flag_output before returning it. GetEnclosureVentilationCopyPrintText starts outputText as null and then overwrites it at once. None of these intermediates is read anywhere else. They only add lines a reader has to check.

My plan is to collapse each one to its direct form. The getter returns this.validateKey. The manager and print manager are set up where they are declared. The handlers pass "-1" as a literal. ValidateNumericText returns double.TryParse(value, out parsed) directly. outputText starts from the distributor-name line. I am keeping parsed as a separate declaration rather than switching to an inline out variable. That keeps the method on syntax the rest of the file already uses, and I'm not sure what language version the project targets. I am also leaving the later outputText appends, and the existing comment about the two clock reads, exactly as they are. Rewriting the string building into a builder or a single format call is a bigger change than this cleanup needs. It would also risk changing the clipboard and print text.

Every edit here has to keep behaviour identical. The string passed on invalid input must stay "-1". The update methods probably treat that value as a sentinel, so it should be passed as a literal rather than computed. TryParse still runs with the same overload and the same current-culture defaults, so locale-dependent parsing of decimal separators is unchanged. The ComponentResourceManager is still built from typeof(VentDialog), which keeps resource lookup the same. The set accessor of the key property is untouched.

The same kind of tidy-up is happening in the neighbouring dialog and calculation code: redundant locals in the area and temperature formatting, the mount switch, and the message-box helpers. I'll keep the style consistent across them. I won't touch any logic in this file.

For testing, a characterisation test on ValidateNumericText should confirm that numeric strings return true and that empty or non-numeric strings return false. Each invalid-input handler should still deliver "-1" to its update method. The copy/print text should keep its leading distributor line and newline, and the getter should return whatever was last set.